The updater misbehaves in two ways. A manual update check can start while another check is still running. If writing the current-version pointer fails during apply, the updater ends up stuck in an unclear state with no retry. Overlapping checks should be refused, and a failed pointer write should leave the downloaded update ready so that the next apply can try again.

CheckAsync currently returns early only when State is "downloading" or "applying". A second manual check can therefore begin while State is "checking", and both checks then race over State, Message and Latest. The fix is to add "checking" to the guard. A failed check still ends in "error", so it does not stop a later check from running.

In the apply path, the code writes current.txt next to ReadyDir with File.WriteAllText and nothing handles an exception there. If the write throws, the exception escapes before Report("applied") and OnApply. The state then stays at whatever apply had set, probably "applying", and a later apply cannot run. I would catch the failure, set State back to "ready", put the exception text in Message and return. That skips the "applied" report and the restart, and the update stays ready, so the next apply writes the pointer again. I would reset to "ready" rather than "error", because the download itself is fine and only the pointer write failed. Tests should check three things: a check that overlaps a running check returns without doing work; a current.txt that cannot be written leaves State as "ready" with a message; and OnApply is not invoked in that case.